The non-throwing value-and-unit parser on NumericPairParser has a meaningless name, uzo. It is hard to find and hard to read in callers and tests. Give it a name that says it tries to parse a value with a unit, and update its callers and docs to match.

Right now NumericPairParser.uzo parses text of the form "value separator unit" into a TValue and a TUnit. It falls back to an optional defaultUnit when the unit part is missing, and it returns false instead of throwing. Its throwing counterpart uzn calls it and raises FormatException on failure. The name tells a reader nothing. I'm renaming it TryParseWithUnit, which follows the usual Try-pattern and sits well beside the similar renames being made in the hashing and message-bus tests. I leave the signature, the generic constraints and the behaviour alone; only the name changes.

Other places have to follow. The cref in uzn's doc comment has to point at the new name or it breaks. So does the call inside uzn, and so do the calls in RangeTests. Other callers elsewhere in the project still need a look. The test keeps checking that "12.5;3" parses to (12.5, 3) and that "12.5" with no default unit returns false. It also still checks, through uzn, that "x;3" throws.